Several local variables in the curve-extraction code carry throwaway names that say nothing about what they hold. In ExtractCurves, the rendered edge image is called temp and its grey level temp_color. The loop that filters curves uses count and val. VisualizeCurvesCV again uses temp for its drawing target and viewer1 for its single viewer. These names make the code harder to read and review, and a comment in ExtractCurves refers to temp by name. I want descriptive local names and comments that match them, with no change in behaviour. This is part of a wider naming cleanup.

In ExtractCurves, a blank copy of input_ is filled with the thinned edge map. Each pixel gets edgemap[i, j] * 255 in all three channels, and the image is indexed [j, i] because Emgu uses row, column order. The variable is called temp and the pixel value temp_color, yet neither is temporary in any useful sense. One is the edge image and the other is a grey level. The comment at the top of the method names temp[j, i] explicitly, so it has to be updated to the new name or it will point at nothing. I'll use edgeImage and grey.

The curve-filtering loop walks valid_curves alongside imageCurves_ using a manual counter called count, with val as the loop variable. The counter is really an index into imageCurves_ and the element is a validity flag, so index and valid read better. I considered rewriting it as an indexed for loop or a LINQ Where with an index. I'm keeping the foreach so the logic stays identical and this remains a pure rename. In VisualizeCurvesCV, the local count is a colour cycle counter into Utils.ColorMall and already reads reasonably, so I leave it. The drawing target temp becomes canvas, and viewer1 becomes viewer since there is only one. The same cleanup is happening in the rendering code (fogColor, edgeCount), so the naming stays consistent across files.

Nothing changes semantically. The indexing order, the scaling by 255, the order of the filter and the colour cycling all stay the same. The risks are missing a use site, or colliding with a name already in scope in these methods. The compiler catches both, so I'll build and check for shadowing warnings. A test, if any, would pin down that the filtered imageCurves_ keeps exactly the curves flagged valid, in their original order.